The CODEC overlay's OnGUI code wraps every `Rect` argument in redundant `(float)` casts, which makes the layout numbers hard to read and adjust. The casts should go, and the box, EXIT button and CODEC button should keep exactly the same positions, sizes and behaviour.

The GUI code builds three rectangles: a box at the bottom-left showing `escrito`, an EXIT button in the top-left corner that clears `codecbutton`, and a CODEC button placed at `buttonWidth * 2.75f` that sets it again. Every argument is wrapped in an explicit `(float)` cast even though the `Rect` constructor takes floats and C# converts int literals, `Screen.height - 100`, `buttonWidth` and `buttonHeight` to float implicitly. The casts are noise. Dropping them makes the layout easier to scan and edit.

I must keep the semantics identical. In `(float) buttonWidth * 2.75f` the cast binds to `buttonWidth` only, and the product was a float either way. Without the cast, int times float still promotes to float, so the value is unchanged. `Screen.height - 100` is integer subtraction, and it was already computed before the cast. The other files in this cleanup probably have similar casts to strip. There is no logic to test. A quick check that the three controls still draw in the same places with the same toggling is enough.